When generating thumbnails for media images during the SQLite data pass, the thumbnail bitmaps are never released. Each one keeps native GDI+ memory and handles alive until finalization. Over large collections this can exhaust resources. Thumbnails should be freed as soon as their bytes are saved.

Right now the loop gets a thumbnail from MediaFileHelper.CreateThumbnail(image), casts it to Bitmap, and skips to the next item if the result is null. Otherwise it calls RotateFlip with imageOrientation and passes the bitmap to MediaFileHelper.SaveThumbnail to get bytes. After that the bitmap is simply dropped. Bitmap wraps unmanaged GDI+ resources, so on a long run the handles and native memory pile up until the garbage collector finalizes them. That can lead to memory pressure or out-of-memory errors on big trees.

I'll wrap the thumbnail in a using block around the rotate and save. A null thumbnail is fine, because using skips Dispose for null, so the null check and continue can stay inside the block. An exception thrown during rotation or saving still disposes the bitmap before the surrounding catch runs. I should check that SaveThumbnail doesn't keep a reference to the bitmap past its return, since it is disposed right afterwards. A test should confirm the saved bytes are unchanged and that many iterations don't grow the GDI handle count.